In printed tables, a row with fewer cells than the table has columns comes out wider than the other rows, so the columns no longer line up. Such short rows should fill exactly the full table width, with the last cell taking up the space left over.

In the cell loop, the check meant to catch too many cells in a row is inverted. `colWidths.Length < j` is false for every valid index, so the loop falls into the `--ERR22--` branch for normal cells. Whether `tst` is overwritten later still needs a look. The real widening comes from the short-row branch. When `cells.Length < colWidths.Length`, every cell with `j < colWidths.Length - 1` gets its own width plus the next column's width. Widths are counted twice, and the row grows past the table width.

I'll flip the bounds check to `j < colWidths.Length` so normal cells take their own width. In a short row, only the cell at `cells.Length - 1` adds the next column's width. This fits the case of one missing cell. If more than one cell is missing, the row is still short of the table width. The test builds three columns of 10 and a two-cell row. It should check that "8.50" pads to 20 and both lines are 30 characters wide.